The anonymous delegate that looks up the scheduled activity's reference code names its parameter `fmc`. The abbreviation is unclear and doesn't match the `ActivityReferenceCode` type it holds. Readers should see a descriptive name so the lookup reads plainly, with no change in behavior.

Right now, the code sets `m_scheduledActivityCode` by calling `Find` on `m_ownerCollection.ActivityReferenceCodes`. The predicate delegate takes an `ActivityReferenceCode` named `fmc` and returns whether its `Code` equals `m_strActivityRefCode`. The match is case-sensitive, as the comment above it says. The `fmc` abbreviation doesn't line up with anything nearby, so a reader has to stop and work out what it stands for. I'm renaming the parameter to `code`. Then the body reads `code.Code.Equals(...)`, which says what it does.

This is purely a rename. The parameter is local to the anonymous delegate, so nothing outside it refers to it and no other code needs to change. The comparison stays the same: ordinal, case-sensitive `Equals` on `m_strActivityRefCode`. So does the later check for `eCreateEntry` and the create-request handling. I'm also not switching to a lambda or a different comparison, because that would go beyond a naming fix. No new test is needed, and any existing lookup tests should pass unchanged.